When a section has no notes (its memo is null), showing it in the contact editor marks it as edited. The memo panel gets the edited colour and the section reports as modified. Opening an untouched contact should not flag changes that the user never made.

The section control compares memoTextBox.Text with model.Memo in two places. One is when it decides whether to paint memoPanel with fieldSettings.EditedColor for an existing section (model.Id != 0). The other is the modified check, which also looks at SectionName against model.Name. A text box probably never holds null and shows a null memo as empty text. So when a section is built with a null memo, the string comparison is "" against null, which counts as a difference, and the section looks edited right after loading.

I will treat a null model.Memo as string.Empty in both comparisons, rather than changing the model or the text box. A null memo may be valid elsewhere, for example in merging, which checks string.IsNullOrEmpty. The two checks have to agree, or the panel colour and the modified flag would disagree.

A test should build a person with a section whose memo is null, show it in PersonUC, and assert that Modified is false. A real memo edit should still be detected.